When survey data is downloaded from the admin module and the per-table data is merged into one combined CSV, a respondent who has no row in one of the middle data tables ends up with misaligned answers. Their later answers appear one column to the right of where they belong, so the combined file attributes values to the wrong questions. A respondent missing from a table should get empty fields for that table only, and their answers from later tables should stay in the correct columns. Without this, any partially completed multi-table survey produces a corrupted combined dataset.

The merge loop writes each respondent's row from every data table in turn. When the respondent has a row in table i, it writes a comma and then the row's values after the first, joined by commas and escaped. The first value is presumably sys_RespNum, which is already written once at the start of the line. So a present row adds one leading comma per value after the first. When the respondent is missing from the table, the else branch writes new string(',', columncounts[i]). If columncounts[i] counts every column of the table including sys_RespNum, which the present-row path probably implies, that is one comma too many. The extra empty field shifts everything after it one column to the right. The fix is to write columncounts[i] - 1 commas, so both branches emit the same number of fields. I still need to check how columncounts is filled, to be sure it includes the respondent-number column.

I am keeping the change to this one count rather than reworking the merge, for example by building rows in memory and padding them. The bug is a single off-by-one, and the present-row path already defines the field layout correctly. A table missing in the last position only adds a trailing empty field, so it is easy to overlook. A table missing in a middle position is where the misalignment becomes visible.

The test needs three tables, with one respondent missing from the middle one. I create a gd.sqlite with gd_data1 holding sys_RespNum, sys_RespStatus and Age, plus gd_data2 and gd_data3 with one question each, and an empty gd_clists. Respondent 2 is absent from gd_data2. This needs System.Data.SQLite in the test file. After pointing AdminModuleURL at the local admin.pl and downloading, the log should report two respondents. For respondent 2, Age should be 47, Q2 should be empty, and Q3 should be "c". That last value is what the current code gets wrong. Apache is stopped and the gd directory is removed in the finally block, the same cleanup the other tests in this file use.